When the remediation wizard is opened without an entity for a scheduled remediation, the user cannot choose hosts or virtual machines and then pick the entity. Add that choice. The summary and schedule pages must then label the task correctly from the chosen target type and offer the matching schedule options.

This page decides two things from mWizardData.TargetType. It labels the task as a VM task only when the target is a VM, and every other target type gets the host label. In scheduled tasks, a VM target also triggers AddVmScheduleItems and AddRollbackItem. Both checks compare against TargetType.Vm from VirtualInfrastructure. The new host/VM page writes the wizard data's target type as RemediationTargetType, either VirtualMachine or Host. So these checks have to compare against RemediationTargetType.VirtualMachine. Otherwise they won't match the data.

I could translate between the two enums at each comparison. Keeping a single type in the wizard data is simpler, though, and avoids a mapping that could drift. I keep the existing precedence in the schedule condition: outside scheduled tasks it still keys on the VMsAndTemplates view style. Once the comparisons no longer use VirtualInfrastructure, the using for it goes, but I still need to confirm nothing else in this file relies on it.

A test should pin down three things: the VM label appears for VirtualMachine and the host label for Host; in scheduled tasks, the VM schedule and rollback items appear only for VirtualMachine; and the non-scheduled path still follows the view style.